The "Your Key 2 Selection" drop-down setting is registered under the same key as "Your Key 1", so the two collide and the selection never gets a key of its own. Each setting should be stored and looked up under its own key.

Right now the settings class registers three items with AddItem. Both "Your Key 1" (a plain string) and "Your Key 2 Selection" (a typeof(string[]) selection built from selectionValues, defaulting to "Item 1") are passed Key_YourName. Key_YourName1 is used only by the password item. Key_YourName2 probably exists and appears in the class's Keys array, as it does in sibling classes, but it never receives an item. Depending on how AddItem handles a repeated key, the selection either overwrites the text setting or is shadowed by it. Either way, reading Key_YourName2 finds nothing.

The fix is to pass Key_YourName2 to the selection item and keep its arguments as they are. I am not adding a new key constant or reordering Keys, because the intended key already exists. Several other settings services have the same copy-paste pattern and need the same correction, and their comments that describe the shared key need rewording. A test should check that every key in Keys maps to exactly one item and that Key_YourName2 returns the string[] selection with default "Item 1".